The XML reading code for circuit files refers to many element and attribute names through opaque identifiers such as _f4759_ or _f47f0_. It is impossible to tell at a glance which tag a branch matches or which attribute a value comes from, and checking the reader against the writer means resolving each one by hand. Please have the reader, and the matching writer code, refer to these tags by descriptive, self-explaining names. Files must read and write exactly as before. Nothing about the file format or loaded values may change.

The reader walks the XML with input.Name comparisons and typed helpers like ReadBoolAttribute, ReadStringAttribute, ReadDoubleAttribute and ReadLengthUnitAttribute. Most of those calls already use readable constants: TagDefault, TagInherit, TagValue, TagConRef, TagIdent, TagSrc, TagFrameElectric. A scattered minority still use opaque names. Examples include the layer flags read into parms._f2e4b_ and parms._f1b44_, the int and ext target and orientation elements on a wire line, the display-options and basic-length elements of the circuit tree frame, the verbose-variable flags, and the language and translation-table elements. In those spots neither the element being matched nor the attribute being read can be seen from the code.

The cause is naming, not behaviour. Each opaque identifier still resolves to some string, and the parse works, but review is blocked. The comments next to the branches, like "templ_name", "templ_type", "templ_src" and "manual_assigned", are the only hints. They do not match the tags well enough to trust. The writer has the same problem. It emits WriteBoolAttribute(_f4759_, false) for the same layer flag the reader parses, so no one can confirm by reading that the two sides agree.

I want to rename at the use sites to names in the existing Tag* style, such as TagPreserveLayer, TagListHidden, TagIntTarget, TagExtTarget, TagReverseOrientation, TagDisplayOptions, TagLineJumpStyle, TagBasicLength, TagUnit and TagLanguage. One option is to leave the identifiers and add comments. That drifts quickly and does nothing for the writer. Another is to inline the literal strings. That would break the convention every neighbouring call follows, and it scatters each literal across reader and writer. A named constant shared by both sides keeps one definition per tag. Where a tag is used in several files, the same name has to be used everywhere. TagDisplayOptions, TagLineJumpStyle, TagInheritLineJumpStyle and TagAutoAttribDisplay appear in both this reader and the drawing-frame reader.

The main risk is silently changing a string. Every new name must resolve to exactly the value the old identifier held. Otherwise existing files stop loading the affected values, and the defaults (true for the preserve-layer flag, 1.5 for the basic length, Unit_mm for the unit) quietly take over. Some new names read oddly against the field they fill. The attribute read into the local `invisible` and the one read into the field commented "manual_assigned" are examples, so I still need to confirm those strings rather than guess from the name. Renaming must not drift into "fixing" such reads. Changing which attribute is read would change the format. The 1.5 division in the basic-length branch and the TagInherit reads stay as they are.

Other files have to follow. The layer writer emits the preserve-layer, list-hidden, terminator and hatching attributes. The drawing-frame reader handles section type, page number, display options and drawing size. The circuit writer handles creation date, binary and size. All of these get the same treatment, so reader and writer visibly use the same names. Further files with opaque tag identifiers probably exist and still need a look. The definitions for the new names also need to live wherever the other Tag* constants are declared.

A test should pin down round-trips and compatibility. Loading a set of existing circuit files before and after should yield identical objects, including the layer flags, wire target connector references, reverse orientation, basic unit and its length unit, and the language and translation-table paths. Writing those objects again should produce byte-identical XML to the current output. That catches any renamed constant whose string moved.